Clicking the options button while the Dracula options window is already open opens a second copy. Clicks inside that window also fall through to the level buttons beneath it, which can start a level by accident. A system window should open only once and should take the clicks on its area.

Right now openWindow<T> always creates a new window and builds it from the layout at the given path. System windows are never tracked, so a repeat click on OptionsButton stacks another DraculaOptionsWindow. The window also has no collider, so a click on its area reaches the PlayLevelButton under it. The fix belongs in the UI manager rather than in each caller. It can keep the live System window for each path and return that window again while isAlive() holds. After loading, it can size the window and give it a collider so it captures input. Keying on the path keeps one window per layout. The isAlive check covers windows that have since been closed.

Callers that expected duplicates change too. The level editor test now expects one InfoWindow showing the new message. My map test opens the options window, clicks the options button again and asserts there is a single window. It then clicks PlayLevelButton1, waits two frames and asserts the level button is still there before closing the window.